The MCS-1301 "read digital inputs" command never becomes usable. Some commands wait for a Connected state and others for Ready, while the connection routine only ever reports Ready. All board commands should use one shared "connected and free" state so they enable together once a board is connected.

Right now `CanExecute` for this command returns true only when `mainModel.CurrentState == MainModel.State.Connected`. The connection command, though, sets `CurrentState` to `Ready` at the start of its work, after building the tabs and in its `finally`. The ADQ-63 commands test for `Ready`, while the MCS-1301 and SCU commands test for `Connected`. So this button probably stays disabled even when a board is connected. I could widen the check to accept `Connected` or `Ready`, but that keeps two names for one condition and leaves the same trap for the next command. I'd rather settle on a single `Idle` state that every board command checks.

That means changing this check, the header comment that says "connected", and every sibling command that tests `Connected` or `Ready`. The connection command has to set `Idle` in all three places where it now sets `Ready`. The `MainModel.State` enum needs a look so that `Idle` exists and the old values are retired or left unused. A test should show that after a connect, this command's `CanExecute` is true. It should also show that `CanExecute` is false for any other state value.